When a fluid effect that starts itself on Start is used as a template and placed in the scene, every clone it spawns (blob, right offset, left offset, or the custom instantiate-and-simulate call) appears to run its motion twice: once from the spawner and again from the clone's own Start. Clones overshoot where they should land. Each clone should run exactly one simulation, and the template should still start itself.

Each spawn path in the fluid effect instantiates a copy of the template, enables it and its MeshTracker_Track, sets rotation and parameters, then calls Afl.Start() and Afl.PUBLIC_SimulateFluid() by hand. The copy inherits every serialized field from the template, including StartFluidOnStart. When the template is configured to start itself, that flag is true on each clone as well. So after the spawner has already started the simulation, Unity's own Start on the clone probably fires and begins a second one. Clones then end up farther along than a single run would put them. The blob loop, the right and left offset variants, and the parameterised instantiate call all share this pattern, so all four need fixing.

I could add a "has started" guard inside Start, but that changes the template's own lifecycle and hides the double call rather than stating who owns the clone. Instead I will clear StartFluidOnStart on the clone right before the explicit Start call. The spawner stays the only thing that drives clones, and the template placed directly in the scene keeps starting itself. The test should place a template above the origin with a blob count of one and trigger each spawn kind. After 25 frames it should check that there are exactly four clones, each at the end point of a single simulation within a small tolerance. It should also check that the template itself moved once.